If the user closes the comparison dialog while a cancelled run is still winding down, the form closes at once instead of waiting for the worker to stop. A run whose status is Cancel should also block closing and defer it until the done callback.

The form-closing handler copies SourcePath and ComparePath from fileComparerActuator. It then checks FileComparer.CommonStatus strictly below CommonStatus.Cancel. When the status is below Cancel, it sets e.Cancel, disables the form and sets the status to 4353 so the done callback closes the form later. A run the user has already cancelled sits exactly at Cancel. It fails the strict test, so the form closes while the worker may still be running. I am widening the comparison to include Cancel, which treats "stopping" like "running".

I need to check in the done callback and the worker that Cancel really means the worker has not finished yet, and that a finished, cancelled run moves to some other status. Otherwise the form could wait forever. The status value 4353 is unclear, and it probably should stay above Cancel so a second close attempt does not loop back into this branch. A test should pin down that closing at Cancel is refused and later completes through the callback.